The customers sync setup has a misspelled local name: the update command for the Customers table is called CustomersUPDATCMD. Its neighbours are CustomersSELECTCMD and AddressesSELECTCMD, so it does not match them. That makes the code harder to search and read, and it stands out in a part of the project that is being tidied for naming. I want the variable spelled consistently. The SQL, the parameters and the adapter wiring must behave exactly as they do today.

The method builds a SqlCeCommand for selecting customers, where RecordState <> 0, joined to Users for the user name. It then builds a second command that runs "UPDATE Customers SET ID = ?, RecordState = ? WHERE Code = ?". That command has @ID as Int 4, @RecordState as Bit 1 and @Code as NVarChar 20, each mapped to its source column. Both commands are assigned to CustomersDA. The only problem is the update command's local name, CustomersUPDATCMD, which drops the E of UPDATE. The other command variables use the full keyword, so this one is the odd one out.

The fix is a plain rename to CustomersUPDATECMD. It covers the declaration, the Connection and CommandText assignments, the three Parameters.Add calls and the assignment to CustomersDA.UpdateCommand. It is a local variable, so nothing outside this method can refer to it. The compiler will catch any use I miss. I am not touching the command text, the parameter names, their types and sizes, or the source-column mappings, because the adapter's update behaviour depends on them. A wider cleanup, such as sharing a helper that builds these commands, would be more than a naming fix calls for, so I am keeping the change small. The same pass also tidies similar names in other sync files.

There is no behaviour to test beyond the build. If there is a sync test, it should confirm that CustomersDA.UpdateCommand still has the same SQL and the same three parameters in the same order. The positional ? markers depend on that order.